Tests that need a camp the player can actually use cannot get one. A fresh start always leaves the tutorial unfinished, so a lesson freezes the camp, and screens like stage selection cannot be opened or tapped through. I need a way to start in a camp whose tutorial counts as done.

Today StartToCamp in FreshCamp goes from a new start through StartToLogin, taps the registration text field and steps frames into the camp. It never touches Inventory.mainInstance.tutorFlags, so the save behaves as brand new and tutorial lessons take over the camp. The new stage screen tests open GUIZhengTaoStageOldStateHandler and tap btnStart, btnLeft and btnRight, and a lesson in the way would break them. I'll add an optional tutorDone parameter that defaults to false, so existing callers keep today's behaviour. When it is true I set every tutor flag with Array.Fill right after StartToLogin and before registration runs.

The flags have to be set at that point because the camp probably reads them as it loads; filling them afterwards would likely be too late. Filling the whole array is simpler and sturdier than naming single lessons. The tests should check that with StartToCamp(true) the stage screen opens with "Village Gate" selected, the arrows step through the chapter, and starting works.